Saving a trip order that has not yet been sent to the server wipes out every other unsent order kept on the device. Only one survives, and the rest are lost before they can be posted. Storing such an order should leave all other unsent orders alone, while copies of already-synced orders are still deduplicated.

Before writing an order, the insert-or-replace path removes every row whose RemoteId equals the incoming order's RemoteId. This catches older copies that InsertOrReplace would miss, since InsertOrReplace only matches on the primary key. When the order has no RemoteId, SQLite-net turns the equality into an IS NULL test. That sweeps up every order not yet known to the server, including unrelated ones, so queued orders vanish.

I want a null RemoteId to match nothing. The fix is to add a non-null condition on the row's RemoteId to the same query, which leaves the behaviour for real ids unchanged. I could instead skip the query entirely when order.RemoteId is null. Keeping it as one expression is simpler and should still translate cleanly to SQL, though I should confirm SQLite-net renders the `!= null` as IS NOT NULL. The comment describing the IS NULL sweep also has to change.

A test should initialise local storage in a temporary directory, insert two orders without RemoteId, and expect both to be fetched back.